When a touch arrives whose fingerId is at or beyond the capacity of the per-finger touch array, the input manager still indexes into that array and throws, breaking touch handling for the frame. Such touches should be logged and ignored so input keeps working.

Inside the loop over Input.touches, the guard compares touch.fingerId > MAX_TOUCH_NUMBER. touchInfoArray has 20 slots, so valid indices stop at 19. This is an off-by-one: a fingerId equal to MAX_TOUCH_NUMBER slips through. Also, even when the guard fires, it only writes the log twice and then falls through to touchInfoArray[touch.fingerId]. That is an out-of-range index, so it throws and aborts processing of the remaining touches.

I am changing the comparison to >= and adding a continue after the logging. An out-of-range finger is then dropped, and the loop moves on to the other touches. Enlarging the array would only push the limit further out, so skipping is the honest answer. The log text still reads "> 5", which is misleading. That is cosmetic, and I leave it alone here. A test should feed fingerIds 19, 20 and a larger value. It should check that 19 is processed, that the others are skipped without throwing, and that other touches in the same frame are still handled.